The k-DOP simplification code in the Eng_KDop namespace uses local variable names that hide what they hold. `face` actually holds a whole group of polygons. `dicSolid` is the cached result being reused. `increasingObj` says whether a group is finely tessellated. `v`, `temp`, `v3`, `grouped` and `down` say nothing at all. Anyone reading or reviewing this logic has to work out each name's meaning from context, which slows changes and invites mistakes. Rename these locals to say what they hold. Behaviour must not change in any way.

The main loop builds a k-DOP over all of a solid's faces to get a center for the hash key. It then either reuses a cached SolidStruct from `dictionary` or walks each entry of `solid.group_faces` and simplifies it. The names make this harder to follow than it needs to be. The k-DOP over the whole solid is called `start`, and the cached solid pulled out of TryGetValue is `dicSolid`. The loop variable over `group_faces` is `face`, even though each item is a List of Polygon, so a group of faces, and the code calls `face.Count()` on it. The boolean that tests whether more than half of the polygon areas are below 0.5 is `increasingObj`, a name that matches neither the test nor the comment above it, which speaks of a finely tessellated group.

I'll rename these to `wholeSolidKDop`, `cachedSolid`, `faceGroup` and `finelyTessellated`. The comments already use this vocabulary: "cached solid", "groups", "finely tessellated". Matching the names to the comments seemed better than rewriting the comments to fit the old names. I'm keeping the rename to locals only, so no public signature changes and no other file has to change. I'm leaving method names such as `TransformSolidNoRef` alone even though they could be clearer, because renaming them would spread into callers.

In the hole-restoration block, `grouped` holds the glass pane polygons grouped by rounded plane distance, and `down` iterates the isolated holes grouped the same way. I'll call them `glassPaneGroups` and `holeGroup`. I need to check the lambda parameter `createdGroup` inside `Exists` so it doesn't collide with the new names, and it doesn't. `ogD` stays as it is. The rounding to 4 decimals and the `!glassTrans` condition are untouched.

In the two `TransformSolidNoRef` overloads, `temp`, `vList`, `rawPolyDataNoTran` and `v3` become `transformedSolid`, `faceGroup`, `transformedPolygons` and `vertices`. The second overload already has a parameter `polyList`, and the loop variable `p` and `polyTemp` remain, so `vertices` conflicts with nothing. In ReadBinaryFile, `loadedSolidIndexListCount` is just the solid count read from the stream, so `solidCount` is enough. I should confirm nothing later in that method reuses the old name. In the rotation search, `v` tracks the smallest k-DOP volume across the angle sweep from -45 to 45 in steps of 2.5, so `smallestVolume` says exactly that. The `volume < smallestVolume` comparison and the assignment into `MyTransformResult` stay the same apart from the name.

The main risk with renames in C# is shadowing or duplicate declarations inside one method scope. `faceGroup` is declared in the main loop and again in the `TransformSolidNoRef` overload, but those are separate methods. Within the main loop body I need to check that no nested lambda or later block already declares `faceGroup`, `cachedSolid` or `finelyTessellated`. The compiler will catch any clash. A more subtle problem would be a rename that misses one use and silently binds to an outer variable with the old name. I'll search for leftover uses of `face`, `dicSolid` and `v` in those scopes after the edit.

There is no behaviour to test beyond what exists. The useful check is that the program builds, and that running the same input through it gives byte-identical output before and after the rename. That comparison should cover a solid that hits the cache path and a group with fewer than `minLevel` polygons. It should also include a group with holes to restore, because those paths touch the renamed variables most.